When a part lookup asks for a game UI component type that the game keeps as a registered prefab, the resolver creates a fresh empty child GameObject with that component added. That child lacks the prefab's configuration. Such lookups should return the registered prefab's component instead.

The resolver first walks up from owner.transform through its parents. This walk only happens when the requested type is a UIModule, and it returns the first matching component, so a part can point back at its enclosing screen. If that finds nothing, it creates a new GameObject named after the part under the owner, with a RectTransform. It adds the component unless the requested type is GameObject. For game element types that normally live as prefabs, that new object is an empty shell missing the prefab's serialized setup, so code that uses it probably misbehaves.

I am adding one fallback between the parent walk and the child creation. It applies only when the type comes from the same assembly as UIManager, which keeps our own and third-party types on the synthetic path. It goes through Resources.LoadAll<GameObject>("") and returns the first prefab carrying that component. LoadAll is costly and picks whichever match comes first, so if a type has several prefabs the result is arbitrary. Caching by type would probably help. The returned object is the prefab asset, not an instance, so callers must not change it. A test should check that a registered prefab is returned, and that types from other assemblies still get a new child.